When an update's download is a .zip, .7z or .rar archive, the updater should extract it and copy the executable inside onto the target file. Today it extracts into an empty-path directory, so the executable is never found and the target stays old. Archive-based updates should work.

Right now, when Resource.FilePath has an archive extension, I set dir to an empty string and pass it to DoWork.Unzip and then to Directory.GetFiles with "*.exe". An empty path is not a usable directory for Directory.GetFiles. Either it throws or it never points at where the files were extracted. So the exe lookup fails and the replace step never gets the new binary. The fix is to give each archive its own folder under Resources, named with Path.GetFileNameWithoutExtension of the archive. A per-archive folder keeps files from different archives from mixing, and it keeps the exe search limited to the top directory of that one archive. I have not checked whether DoWork.Unzip creates the folder itself. I still need to confirm that, and what it does if the folder already exists.

The same empty-string dir shows up in a second archive branch in another file, so I am changing both the same way. That keeps the two paths consistent. A test should serve an update.ini whose Uri is a zip that holds app.exe with known content. It should run with /DestFileName:target.exe against an existing target.exe and check that the target ends up holding the exe's content from the archive.